The equipment skill-type filter in the sort utility no longer lines up with the current DRData definitions. The "no skill-type filter" value of EEquipmentSkillType is now named None, but the sort code still names a member that no longer matches. The filter should keep working as before: no saved choice means no skill-type filtering, and that value lets every piece of equipment through. This matters so the filter code builds and behaves as it did.

Today the sort utility reads the saved skill type from DRPlayerPrefs under DRCommonUIUtility.EquipmentSkillTypeSaveKey. It casts the stored int to the enum without a range check and falls back to All when there is no key. Two other places treat All as "no filter". The fast path skips per-equipment checks only when the element, class and equipment-type filters are all active and the skill type is All. The full check only looks at EquipmentSkills when the type is not All, so equipment with no skills fails under any specific type. The enum now calls that neutral value None, so all three references have to move together or the default and the two checks disagree.

I could keep the old name as an extra member on the enum. But the enum lives in DRData, and the nearby updates (EElement.None, EExchangePeriodType, the renamed sound and damage parameters) all move the callers to the data layer's current names. I'll do the same here and keep the logic exactly as it is.

One thing still needs a look: whether None has the same underlying number the old All had. Saved prefs hold the raw int, so a different value would turn an old saved "no filter" choice into a real filter. Tests should check three things. With no saved key, the returned type is None and equipment without skills still passes. With None, the fast path is taken when the other three filters are active. With a specific type, equipment lacking a skill of exactly that type is filtered out.